The stock report lists group and subgroup headings, but no product lines appear under them. The loop over products reads each row and moves on without printing anything. Users need each product's code and description on its own line, along with the stock columns that match the chosen stock type option. Each product's stock should also count toward the subgroup and grand totals. Without this, the report has no detail and the totals do not reflect the products listed.

The inner loop over cursor 2 currently copies A424CEProCod, A25CMEmpCod and A514CEProDes from the P01WE4 buffers and then calls readNext. It draws nothing and accumulates nothing, so the report never shows its detail rows. AV30TotalEstGrupo, AV31TotalEstConGrupo, AV32TotalEstGeral and AV33TotalEstConGeral are probably printed elsewhere as subgroup and grand totals. Nothing inside this loop feeds them, so the numbers they print are likely wrong.

I'll write the detail band inline, in the same style as the rest of the procedure. H1WE0(false, 20) reserves 20 units, handling any page break. GxAttris sets Courier New 9. Then I draw the code formatted with "ZZZZZZZZZZZZZZZZZ9" and the description with "@!". The two quantity columns depend on AV34ImpEst. A730CEProFQtdA is suppressed when the option is "C", and A777CEProFQtdV is suppressed when it is "A". Any other value prints both. After drawing, I set Gx_OldLine and advance Gx_line by 20, matching the reserved height. A separate print subroutine would also work, but the surrounding code draws inline, so I'll stay consistent.

Totals need more thought. The group and general accumulators add both quantities for every product, even when a column is hidden by AV34ImpEst. I'm choosing that so the totals stay independent of what is displayed. It still needs a check that the total bands apply the same AV34ImpEst suppression. It also needs a check that AV30/AV31 are reset at each subgroup break; otherwise they would carry over between subgroups. A test should run the report with "A", "C" and a value that shows both. It should confirm that one line prints per product with the expected columns, and that the subgroup and grand totals equal the sums of the listed quantities.